The bit-rate helpers that format rates as "kbps" and parse values ending in K, KB, KBP or KBPS use the LDPC minimum-rate constant as the factor for "kilo". The unit maths should not depend on a code-rate limit. If that limit is ever tuned, kbps display and parsing would silently go wrong. Kilo should always mean exactly 1000 here, whatever the LDPC limit is.

Right now the formatter picks the kbps branch when `hz >= LDPC_MIN_RATE` and divides by the same constant. The parser sets `multiplier = LDPC_MIN_RATE` for the "KBPS", "KBP", "KB" and "K" suffixes. The Mbps branch next to them already uses a plain `1.0e6`, so only the kilo case is tied to an unrelated constant. That only gives correct results while LDPC_MIN_RATE probably equals 1000. It also couples the display threshold, the divisor and the parse multiplier to a value that means something else. I'll write `1.0e3` in all six places, matching the existing `1.0e6` style. I won't add a new named constant, because a shared "kilo" name adds little over the literal. I'll leave LDPC_MIN_RATE itself and its real rate-limit uses alone, though its other references still need a look to confirm they are genuine rate checks.

Tests should pin the boundary and the round trip. 999 formats as "999 bps" and 1000 as "1.0 kbps". "1.5K", "2KB", "2KBP" and "2kbps" parse to 1500, 2000, 2000 and 2000. The format-then-parse round trip should hold for kbps values, independent of LDPC_MIN_RATE.